Several particle and fluid passes compute reciprocal texture sizes with explicit (float) casts on integer dimensions that are redundant, because 1f divided by an int already yields a float. Remove this noise so these shader-parameter setups read cleanly, with identical values sent to the shaders.

Right now the pass sets INVTEXTURESIZE to a Vector2 built from 1f divided by the color texture's Width and Height, each explicitly cast to float. The casts do nothing. Since 1f is a float literal, C# already converts the integer operand to float before dividing. So the result stays the same, and the casts only clutter the line. The same pattern appears in the threshold pass's TEXTURESIZE, the 3D INVERSETEXTURESIZE Vector3 (which includes Depth), and INVTEXTURESIZE in the NorroLin code that uses DimX and DimY with 1.0f. I'll clean all of them together for consistency.

The only risk would be integer division, and that happens only if the numerator were an integer literal like 1. Every site uses 1f or 1.0f, so that can't happen. The dispatch-size arithmetic nearby is meant to be integer and stays untouched. A test isn't really needed, but a check could confirm that a 256-wide texture still produces 1/256 rather than 0.